In ValidateRule, the two local variables that hold the scope expressions are named scopeExpression and scopeExpression2. The names don't say which one comes from ScopeDataFrom and which from ScopeDataTo, so readers have to trace the assignments to match each one with its error message. The variables should be renamed so each name makes its scope obvious, with validation behaviour unchanged.

Right now ValidateRule reads constraint.ScopeGroup.ScopeDataFrom?.Expression into scopeExpression and checks it to produce fromCheckResult and errMessageFrom. For binary rules it then reads ScopeDataTo?.Expression into scopeExpression2, which feeds fromToCheckResult and errMessageFromTo. The logic is correct. The trouble is that the names are a generic one plus a numbered copy, while the results and messages around them already say "from" and "fromTo". Someone editing this could easily swap the two expressions. I'll name them fromScopeExpression and toScopeExpression so they match ScopeDataFrom and ScopeDataTo.

I'm only renaming. Null or empty expressions still short-circuit to valid without going to IsExpressionValid, and the To scope is still checked only when rule.IsBinaryRule is true. I'll leave the result variable fromToCheckResult and errMessageFromTo alone, since they are probably used further down when building the conclusion. Renaming them would make this a bigger change than intended. Both renamed variables are locals, so no other code should be affected. Existing tests for valid, invalid, empty and binary-rule scopes should pass unchanged, and no new test is needed.